When the app runs on Wi-Fi, its own log stays on the device, so server operators cannot see what the app did when something goes wrong in the field. The app should send its log to the server when on Wi-Fi. There the server's console should show each line tagged with the user, so that "MAIN-ACTIVITY" entries from the demo account appear as "app log (demo): …".

The test fixture already starts an in-process server (`server`) and has helpers such as `SignedIn` and `Until`. Nothing lets a test observe what the server writes to its console. To check that the app ships its log, I want to capture the server's log output as plain formatted lines. The simplest hook is the server's `ILoggerFactory` from its DI container. I add a small class that is both an `ILoggerProvider` and an `ILogger` and hands itself out for every category. It reports every level as enabled and queues `format(state, ex)` into a `ConcurrentQueue<string>`. The queue has to be concurrent because the server logs from request threads while the test polls from its own thread. Scopes return null and disposal does nothing, since neither matters for reading lines.

The test registers the provider before signing in, so no early upload is missed. It then waits until some line starts with "app log (demo): MAIN-ACTIVITY". That pins down both the prefix naming the user and that entries from the main activity reach the server. The real work is elsewhere: the server needs an endpoint that logs in that format, and the app needs to upload its log when on Wi-Fi. Both still need a look. The test assumes the fixture's device counts as being on Wi-Fi, which I should confirm.